The upload progress list now shows each transfer through a shared transfer progress item whose data context is the transfer's upload info object itself, not a separate upload-specific view model. The controller code that opens the upload cancel dialog and finds the progress entry for a tracking id to expand it still expects the old upload item and view model. Against the new list it never finds a match, so the right entry is neither highlighted nor expanded.

Right now `ShowUploadProgressCancelDialog` takes an `UploadProgressItem`. The search loop runs `UIHelper.FindChild<UploadProgressItem>` on each UI element, casts its `DataContext` to `UploadProgressItemViewModel`, and compares `TransferUploadInfoObj.TrackingId` with the requested `trackingId`. The list's entries are now the general `TransferProgressItem` with a `TransferUploadInfoObj` bound directly as their data context. So `FindChild` for the old type probably returns null, the loop logs "uploadProgressItem is null. Continue loop." for every entry, and nothing gets expanded. I'll switch the parameter type and the `FindChild` type argument to `TransferProgressItem`, cast the data context straight to `TransferUploadInfoObj`, and compare its `TrackingId`. I'll keep the null-conditional cast and the null check so an entry without that data context is skipped quietly. I'm not adding a shim view model: it would only wrap the object the item already holds.

The rest of the loop reaches `uploadProgressItem.borderHighlight` and probably other named parts of the control. I still need to check that `TransferProgressItem` exposes the same part names, or this won't compile. Every caller of `ShowUploadProgressCancelDialog` also has to pass a `TransferProgressItem` now. A test should build a list with a few entries bound to info objects with different tracking ids and check that only the matching one gets its highlight set to `Visible`. It should also check that an entry with a null or foreign data context is skipped without throwing.